The mail editor control has three problems. Hosts that subscribe to its FocusAcquired event after the browser is attached are never told when the editor gets focus. Each time the control is attached to a window, another set of Cut/Copy/Paste-style command bindings stacks up there. Inserting HTML that holds quotes, backslashes or line breaks breaks the script or inserts the wrong content. Focus notifications should reach current subscribers, commands should register once per window, and any HTML string should insert unchanged.

When the browser is attached, the code does `browser.FocusAcquired += FocusAcquired`. Inside the class, that name refers to the control's own event delegate field. It is read once, at that moment, so it is null or a snapshot of whoever had subscribed by then. Later subscribers never get called. The detach block also never removes it. I'm adding an Editor_FocusAcquired forwarder, like Editor_MailMessagesDropped, that raises this.FocusAcquired with the control as sender. I subscribe it on attach and unsubscribe it on detach so re-attaching does not double-fire.

The command registration is guarded by `!commandsRegistered`, and the comment says it is there to stop bindings stacking on the window. But nothing sets the flag in that block, so the guard never trips. Setting it to true as soon as the block is entered is the least change. I still need to check whether the flag is reset when the control moves to a different window. If it is not, the new window would get no bindings, and that is worth confirming.

InsertHtml puts the raw HTML inside a single-quoted JavaScript literal. An apostrophe, a backslash or a newline in ordinary mail HTML ends the string early, and the call fails or inserts something else. I'm passing it through JavascriptStringEncoder.JavaScriptStringEncode, which I assume returns the escaped body without adding its own quotes; that needs checking. Tests should cover four things: a handler added after attach receives FocusAcquired; detach then re-attach fires it exactly once; attaching twice leaves one set of bindings; and HTML with quotes and newlines arrives intact.